The launcher test harness can only exercise launchers that read the release straight from the app folder. The TLauncher path is different: it needs the profile templates that ship beside the exe, and it fetches the release from the address named in release-url.txt over HTTPS. Today a test window has neither, so TLauncher behaviour (building the profile from templates, syncing mods, picking the game folder) cannot be tested end to end. The test window should be able to stand up an installed-like app folder and a served release. The helper that captures a client folder of mods should also be shared, so tests stop repeating it.

Right now the test window makes a temporary root, an app folder and a config folder, and it points XDG_DATA_HOME and XDG_CONFIG_HOME into that root. It also runs a thread that closes warning dialogs. Nothing copies the TLauncherProfile templates into the app folder, and the real install puts them there. So any TLauncher flow that reads those templates finds nothing. The Prism tests build a client folder of mods by hand and call Release.Capture, and they do it in more than one place.

In the constructor I'll copy every file from the TLauncherProfile folder next to the test binaries into AppFolder/TLauncherProfile. That matches how the app folder looks after an install. I'll add a static Capture(client, release, mods) that writes each mod as a file whose text is its own name, then calls Release.Capture and returns the Pack. The Prism tests can call it, both in Prepare and in the test that captures again with entityculling-1.jar. For the served release, Serve(mods) starts an HttpsServer under Root/site and captures into its "pack" folder. It then writes the server address plus "pack/release.json" into release-url.txt in the app folder. I keep the server in a public field so tests can add redirects. Dispose has to dispose it before the root is deleted, because the site folder sits inside the root.

One edge case: Serve always captures from Root/client, so calling it twice would add mods to the same client folder. The TLauncher tests call it once each. The tests that use this should pin down three things: the profile json equals the copied template, mods arrive from the served release, and a profile marked with another pack's name is refused.